The checklist records controller exposes its class lookup, which returns a class's checklists with an optional period filter, under the name CopyEntityToRow. That name describes something it does not do, and other record controllers use it for their own lookups and for a row-copy override. Readers and callers cannot tell what the method does. It needs a name that says it finds checklists by class.

Today the public method CopyEntityToRow(int classId, FilterPeriodRange dateFilter = null) calls FindAll on chkl_cl == classId and narrows the result when a date filter is given. The name CopyEntityToRow suggests a mapping step. In another records class the same name belongs to a protected override that copies an entity into a row, so the public lookups that reuse it are hard to read. GetByClass and GetChecklistsOverviewForClass already forward to this method. I rename it to FindByClass, since it returns an IEnumerable of Checklist filtered by class. I keep the optional dateFilter parameter and the body as they are.

I could make callers use GetByClass or GetChecklistsOverviewForClass instead. But the two direct callers pass a possibly-null filter, so a single method with the optional parameter fits them better. Those callers are the form's reload and the pupil-marks view model, and both need updating. Both forwarders must point at the new name. I am making the same kind of rename in the sibling controllers in this pass. This is a pure rename, so a test only needs to check that FindByClass returns the same checklists as before, with and without a filter.